The beat-count entry after the countdown does not validate its input. Typing letters crashes the app with an unhandled error. A negative number or a huge count produces a nonsense pulse. Entering 0 shows the "you would be dead" joke but still records 0 as the result, pushing the real previous result aside. Only a plain non-negative whole number should be accepted. Anything else should show a message and leave the app waiting for a count. A 0 should not replace the stored result.

Today the Calculate branch only rejects empty text and text containing a dot. It then passes edtBeats.Text straight to Convert.ToInt32 and multiplies by 6. Non-numeric text like "abc" throws a FormatException that nothing catches. A leading minus is accepted, so "-5" becomes a negative pulse. A count that fits in an int but not once multiplied by 6 would wrap. For 0, the code shows "Oh come on. You would be dead!" but then falls through. It resets phase, sets the button back to "Start", moves the result into LastPulse and displays 0.

I'll parse once with int.TryParse using NumberStyles.None and the invariant culture. That rejects signs, whitespace and separators. I'll also reject any value above int.MaxValue / 6, so beats * 6 can never overflow. Rejected input gets a new message, "You can only type the number of beats.", and the app stays in the Calculate phase. I'm keeping the dot check in front of it so its specific message still appears. For 0, I'll show the existing message and return before phase, the button text or either pulse is touched. That way the stored result and the displayed current value stay as they were. I'll reuse the parsed beats when computing CurrentPulse instead of converting the text a second time.

While in this file, I'll wrap the beep.wav stream in a using block. It is only needed while SoundEffect.FromStream reads it.

The tests need to change with this. The test that expects "abc" to surface as an unhandled FormatException should go. It should instead check that "-5" and "400000000" each produce the new message, that the button still reads "Calculate", and that the current score stays "n/a". The zero test should check that the previous 72 stays both on screen and in the stored "Last" setting, and that the button stays "Calculate".